The mob model code has local names that mislead readers. The loop that merges each part's mesh into one combined mesh calls that mesh "child", though nothing is parented to anything there. The quad helper takes corners named da, sy, ta and tb, which say nothing about their order. The per-face normal is just "fn". The fire effect has the same kind of problem: block size is stored as "pixel", and the flame cards are called "layers". Rename these so the code says what it does. Rendering must stay exactly the same.

In McMobModel, the mesh-building loop goes over def.Parts. For each part it gets a mesh from MeshFor, places it at the negated pivot scaled by the pixel size, and applies the part's rotation. Then it adds the vertices, normals, UVs and triangles into shared lists. When the flip matrix has a negative determinant, it swaps each triangle's second and third index. The mesh from MeshFor is called "child", and its triangle array is called "childTris". That naming points to a Transform hierarchy, but this loop is baking parts into one mesh. "partMesh" and "partTris" say what they are and match the loop variable "part".

The local Quad helper takes four corners and an outward vector. It checks the sign of the cross product of the vectors from the first corner to the second and third against outward. If the sign is wrong, it swaps the second and fourth corners, along with their UVs. The names da, sy, ta and tb are unclear. The caller passes tl, tr, br, bl in that order, so the parameters are really ordered corners, and a, b, c, d fits the existing uvA to uvD names. The swap of the second and fourth corners has to stay exactly as it is, now written as swapping d and b. I also need to check that no other a, b, c or d is in scope in that local function. The face loop uses a0, a1, d0 and d1 for the grid fractions. Those are declared in the caller, outside Quad, so they don't collide, but I'll confirm. "fn" becomes "normal". It is the outward vector, negated for the right and left faces when box.Mirror is set, and it is passed to both the whole-face call and the per-pixel call.

McMobFire gets the same cleanup. McConfig.BlockSize.Value is stored in a local called "pixel". That is confusing, because McMobModel's own pixel is a different value. Calling it "block" keeps the two apart. The list of flame cards becomes "_cards". Its tuple fields become card and variant, since the int is i % 2 and chooses between fire_0 and fire_1 in the texture path. The renderer local "rendererLayer" becomes "renderer". The update loop then destructures "variant" and builds the texture string from it. The field is private, so no other code should reference it, though I'll check for reflection or partial uses.

I could have gone further and pulled the triangle winding logic into a helper, or merged the flip check. But this work is purely about naming. Folding a structural change into it would make it harder to confirm that nothing changed. Keeping each edit a one-for-one rename means every operation, operand order and literal stays the same.

The edge cases are the places where order matters. In Quad, the swap tuple has to keep pairing the second corner with the fourth, and the UV swap has to stay uvD with uvB. In the merge loop, every index offset has to keep using the renamed array. This is the i, i + 2, i + 1 order when the determinant is negative, and i, i + 1, i + 2 otherwise. In the fire code, every width, height and position term that used pixel now has to use block, with nothing left out.

There is no new behaviour to test. The useful check is a regression one: for a sample mob definition, the combined mesh should have the same vertex count, triangle order and winding as before the rename, including a mirrored box and a negative-determinant flip. For the fire, the card positions and scales, and the texture names for variants 0 and 1, should be the same as before.